When the user selects a different device in the tree while the side panel is still loading the previous one, the application freezes for about ten seconds. Then the new selection is often never shown, because restarting the panel load quietly fails. Also, if loading the panel fails with an error, the device tree stays disabled and the user cannot pick anything else. Changing the selection mid-load should stay responsive and end with the latest selection on display. A failed panel load should leave the tree usable.

Today, when AfterSelect fires while m_PanelWorker is busy, it calls CancelAsync and then blocks the UI thread on m_workerCanceled.WaitOne(10000). That event is only set from ProgressChanged or RunWorkerCompleted, and both run on the UI thread. So they can never fire during the wait, and the wait always runs the full timeout. After that, RunWorkerAsync is called on a worker that is usually still busy. The throw is swallowed by an empty catch, so the new selection is dropped. Separately, RunWorkerCompleted returns on the error path without re-enabling treeViewDeviceList, which leaves the tree locked.

I don't want to block or poll. Instead I'll queue the request: AfterSelect cancels the worker and stores the helper in a nullable m_pendingPanelUpdate field. RunWorkerCompleted checks that field first, clears it, re-enables the tree and starts the worker with the queued helper. It does this whatever the outcome was, because a cancelled, failed or finished run of the old selection doesn't matter once a newer one is waiting. Since everything happens on the UI thread, no locking is needed. If the user clicks several times during one load, later clicks overwrite the field, so only the latest selection is loaded, which is what I want. I keep m_workerCanceled.Set() on the plain cancelled path in case other code waits on it; that still needs a look. The ProgressChanged doc comment no longer mentions releasing AfterSelect. On the error path I add treeViewDeviceList.Enabled = true.

A test should select node A, then select node B before A's load finishes. It should check that the UI does not stall, that the panel ends up showing B, and that only one restart happens after rapid repeated clicks. A forced worker exception should leave the tree enabled.